The sales form does not build. Its code expects two things the class does not provide. One is a way to list the revisions kept for a document, oldest first. The other is the bin search for a line's issue location that the credit note uses. That search first looks for a bin the user may use there with stock available, then for any bin the user may use there. Without these, the form cannot be compiled or shipped.

The form already uses a shared connection, `cn`, and other parts of frmSales probably depend on it being left in the state they expect. So the revision lookup opens `cn` only if it is not already open, and closes it afterwards only if it opened it. A failure while closing is swallowed so it cannot hide the real result. I could open a fresh connection in a Using block, but that breaks the form's pattern, and it might interfere if a caller is mid-operation on `cn`; that still needs a look. The query reads `intRevisionNumber` from tblInvoiceDocREV for the document, parameterised. It skips null revision numbers, orders ascending and returns strings, since callers probably show them in a list.

The bin search needs two predicates over `InvBinExt`. The broader one accepts a bin whose `HasAccess` has a value and is True, and whose `strLocName` equals the issue location. An unset `HasAccess` therefore counts as no access. The stricter one adds `decAvail > 0`, so a bin holding exactly zero is excluded. The comparison uses `strLoc.Equals`, which is case-sensitive and throws if the location passed in is Nothing. Callers probably always have a location, but I should check.

The sibling form file also needs its attachment and error-logging calls fully qualified (`Global.Palladium.Controls.General`, `InteropHelper.LogError`) so they resolve.

Tests should pin down the following:
- revisions come back in ascending order with nulls dropped;
- `cn`'s open or closed state is the same after the call as before;
- the bin filters reject a null or False `HasAccess`, reject zero available stock in the strict search, and reject a mismatched location name.